Element and currency codes are spread over several overlapping enums whose names do not say what the table numbers mean (water as an element, select boxes as SELECT12, DCHEST_LERITY and so on). The water sort filter and the check for random/select box currencies should read the same shared, clearly named codes that the tables, mail gifts and tooltips use. Then a filter or box type cannot quietly drift from the data.

In both character sort paths, the SortOptionType2.WATER case compares _info.Attribute with (int)ATTRIBUTE.WATER and sorts the character into enableAttribList or disableAttribList. IsRandomSelectBox casts the incoming currencyType to the CURRENCY enum and returns true for SELECT12, SELECT13, SELECT17, SELECT18, DCHEST_LERITY and DCHEST_SORCERY. I find it unclear what those names mean. I am moving to one shared definition: an ATTRIBUTE enum documented against the table's Attribute column, with water as AQUA = 2, and a CURRENCY_TYPE struct of int constants. GiftItem and ItemTooltipPanel switch to the same constants. Because CURRENCY_TYPE holds const ints, I can switch on currencyType directly with no cast. The six cases become the character pick and choice tickets (23, 24), jewel gacha and choice tickets (29, 30), and spirit gacha and choice tickets (34, 35).

Both WATER branches must change, not just one. I still need to check that the old CURRENCY members carried these same six numbers, so the set of accepted codes stays the same. I should also find any remaining users of the old enums. TypeConverter's new ATTRIBUTE_TYPE keeps the name WATER for its stat-array index, but that is a separate index enum, so it is fine. A test should check that IsRandomSelectBox returns true for exactly those six codes and false for others such as GOLD, DIA and ITEM. It should also check that a character with Attribute 2 lands in enableAttribList under the water filter in both sort paths.